The obsolete HttpService misbehaves in two ways. First, the account action poll in AccountActionsGet cannot be stopped while an action is still unprocessed, because setting CycledRequestCancelled does not end it. It also adds another xClientIdentifier header value on every round. Second, when a card link cannot be fetched because the server cannot be reached, the response still reads as a success. Callers need polling they can cancel, a single device id header, and an honest failure status.

Today AccountActionsGet sets the bearer token and calls Headers.Add for xClientIdentifier on each recursive call. Add does not replace a value, so the default headers collect one device id per poll. If the response does not contain "processed", the method waits 5000 ms and calls itself, and it never checks CycledRequestCancelled at that point. The flag's own comment says it only stops the retry after a 401. To fix this, I remove the header before adding it, and I add the cancel flag to the polling condition. I keep the recursion and do not rewrite it as a loop, because the obsolete API should stay close to its current shape. In the obsolete fetch that CardsLinksGet probably goes through, an HttpRequestException builds a bare HttpResponseMessage. Its default status is OK unless a keyword in the message changes it, so a connection failure looks like success. I start from 503 instead and let the keyword checks still override it. The "ok" keyword mapping is a concern, but I leave it alone.

A test should do three things. It should start a poll with a revoked token, set the cancel flag, and assert that the task finishes within a timeout. It should assert that the client carries exactly one xClientIdentifier value. And it should point CardsLinksGet at an unreachable port and assert that IsSuccessStatusCode is false.